The tree view's code-behind is hard to read and easy to break. Its preview toggle compares the toolbar command id against a bare 4437, and the Go To window repeats the same literal, so nothing says what the number means or keeps the two in step. Locals are named `e1`, `v`, `curPos` and `is_CTRL_Key_Press`. A stale "Select all // ctrl+A" comment sits on a check that only suppresses preview while left Ctrl is held. Group headers are cast twice. I want the code to read clearly and name what each value is, with no change in behaviour.

Today `ToolBarMenuClicked` flips `m_isEnablePreviewSelected` only when `commandId == 4437`, and every other id is ignored. The Go To control's `ToolBarClick` tests the same literal. The meaning of 4437 lives only in comments, so a reader has to trust the comment. If the id ever moves, the two places can drift apart without anyone noticing. I'll compare against a named toolbar constant instead, cast to int because the handler receives an int. That constant has to keep the value 4437, or the Preview button silently stops toggling. So the first thing I check is where the command id is declared for the toolbar, and that the new constant carries the same number.

The rest is naming and a few casts. In the key-forwarding handler, `e1` is a `KeyEventArgs` built from the raw keyboard data, so `keyEventArgs` says what it is. `container` holds the result of `GetContainers()` and is searched with `FirstOrDefault`, so it is plural and becomes `containers`. In the mouse-move handler, `curPos` and `v` become `currentPosition` and `offset`. The drag test itself stays as it is: the absolute X or Y offset must exceed the system minimum drag distance, and only while the left button is pressed.

In `OnTreeViewSelectionChanged`, `is_CTRL_Key_Press` only reads `Key.LeftCtrl`, so I'll call it `isLeftCtrlPressed`. The existing comment already notes that right Ctrl is not checked, and the new name agrees with it. The "Select all // ctrl+A" comment describes nothing this handler does, so I'll drop it rather than carry the confusion forward. I'm not going to add a right-Ctrl check here. That would change behaviour, and this task is a pure cleanup.

Both switch statements, the Enter handler on `tvItem.Header` and the later one on `item.Header`, use a bare `case IGroupResult:` and then cast the header again to reach `AllItems`. Binding the pattern to a variable, `case IGroupResult group:`, removes the second cast and reads the same object. The expand toggle still happens only when `AllItems.Any()` is true. Each pattern variable is scoped to its own case section, and the two switches are in different methods, so reusing `group` causes no clash. `group` is a contextual keyword only inside query expressions, so it is fine as a local name. I'll leave the other cases, such as the file case that requires an extension, alone.

The file also needs a using for the constants namespace where the toolbar enum lives. The Go To control gets the same treatment with its own preview constant. I should confirm that constant also resolves to 4437, since that control's doc comment is changing to name it. Any other places that hard-code 4437, such as toolbar registration, probably need a look, so everything agrees on a single source.

Nothing here should change behaviour, so tests should pin down the current behaviour. `ToolBarMenuClicked` with the preview id toggles preview-on-select on and off, and any other id leaves it unchanged. With preview enabled, a selection change on an `IFileEntry` opens it unless left Ctrl is down. Enter or double-click on a group with items flips `IsExpanded`, and on an empty group leaves it alone. A drag starts only after the movement exceeds the system minimum and with the left button pressed.